When a PST file is scanned, the folder loop reads each folder but never records which subfolders and messages are live. Because of that, the folder tree and the email lists come out empty or wrong. Each scanned folder should fill in its hierarchy and contents information so the tree and lists show the real items.

Today the loop over folders in this file does its per-folder work and bumps iFolderCounter, but it never reads the folder's hierarchy or contents tables. setFolderPath and GetEmailList both depend on m_dTblHierarchy and m_dTblEmail. Those are static DataTables on PSTReaderManager, and nothing here fills them, so subfolders and items can't be resolved. In this format the hierarchy table sits at folderID + 0x0B and the contents table at folderID + 0x0C. So inside the same try block I'll call readHiearachyFolderBlock and readContentFolderBlock with those node ids, passing the shared tables by ref.

I'm putting the calls after the error-counting branch and before iFolderCounter is incremented. That way a folder whose tables fail to parse falls into the existing catch, the same as other per-folder failures. The unused PrinoVex.Utility using also goes. A test should scan a PST with nested folders and check that each folder's subfolders and email rows appear. It should also check that a damaged folder doesn't stop the scan.